The product view model leaves three fields empty when it is built from a product: UomBaseQtyMultiplier, Color and ProductTypeId. Screens and services that read these fields therefore get defaults instead of the product's real values. The UomBaseQtyMultiplier property is also typed as a string, although it holds a quantity multiplier. The view model should carry the product's real values, with the multiplier typed as a number.

The ProductBaseViewModel constructor copies many Product fields into its observable properties, such as Description, the size fields, costs, prices and the vendor fields. It never assigns UomBaseQtyMultiplier, Color or ProductTypeId, so these stay at their defaults. UomBaseQtyMultiplier is declared with Get<string>, and that probably mismatches the product's type and is the likely reason the copy was left out. The fix is to make the property a decimal and to assign all three in the constructor beside the related fields. The product's ProductTypeId is probably nullable, so I coalesce it with `?? default(long)` and map a missing type to 0. That follows how other view models in this area handle nullable sources, for example OnOrderQty. Making the view model property nullable would be the other choice, but anything reading ProductTypeId would then need a null check.

Other view models in this area get the same kind of fixes: Color and DepartmentCode are now copied, and PrimaryVendorId and quantity types are corrected. Changing UomBaseQtyMultiplier from string to decimal breaks any caller or binding that treats it as text, so I still need to search for its uses. A test should build the view model from a product with a fractional multiplier, a color and a null ProductTypeId, and check that the values come through exactly and that ProductTypeId is 0.